On the SMS template screen, the Add button does nothing, so the operator cannot enter a new template. Opening a read-only template grid on an empty table can also fail under Mono. A duplicate-name check can wrongly reject a name after one earlier hit. Templates should be addable and the screen should stay usable.

Right now cmdadd_Click has an empty body. Clicking Add leaves the text boxes disabled and the buttons unchanged, so the operator cannot enter a new template. The other handlers already have helpers for this: EnableText, EnableButton and ClearText, plus a context string. So Add should set context to "Add", enable the text fields, switch the buttons off with EnableButton(False), and clear the fields. That is probably the same pattern the edit path uses. The fill routine builds a new DataTable and binds it to dgTemplate. Mono's read-only DataGrid fails when it enters an empty table that still allows new rows, so I'm setting dt.DefaultView.AllowNew to False before binding. The other list screens get the same line.

checkAlready sets flag only when a match is found and never resets it. After one duplicate, every later check would still report the name as taken. It needs to reset flag to False at the start. Tests should cover these cases: adding a template on an empty table, a duplicate name being rejected, and a fresh name being accepted after a rejection.